After a user picks an avatar such as AvatarBlue and logs back in, the profile image URL ends correctly in /avatars/AvatarBlue.png, but the server may not actually serve that file as a PNG image. The avatar URL must return real PNG content so the picture displays.

Today the avatar test picks item 2 from AvatarList, waits for "Avatar saved", pops the modal, logs in again and checks only that the UriImageSource on App.objMainUserViewModel.ProfileImageSource ends with "/avatars/AvatarBlue.png". That proves the client stores the right path. It says nothing about whether the backend serves that path with an image content type. A string-only check would keep passing even if the path returned a 404 page or HTML.

I'll pull the Uri into a local so it is read once. I'll keep the EndsWith assertion, then fetch the Uri with the test's Http client and assert that the response's Content-Type media type is "image/png". The server side probably needs to host or route the avatars folder with the right content type, so that needs a look too. Calling .Result blocks, but this fact is synchronous like the rest of the file. A missing content-type header would throw, which still fails the test as it should.